Pressing Return or Tab in this combo box can crash the application. This happens when the control is not hosted directly in a Panel, when it is the second child, or when the element two places before it is not a TextBox. The key handling should not throw in those layouts. It should fall through to normal behavior instead.

On Return or Tab, the handler casts Parent to Panel and reads Children without checking, so a non-Panel parent gives a null reference. It then returns early only when index is 0. After that it reads collection[index - 1], and if that is a "-" Label it reads collection[index - 2] and casts it to TextBox, again without checking. That leaves three failure paths. When index is 1 and the previous child is the "-" Label, the lookup at index - 2 is out of range. If that element is not a TextBox, the failed cast yields null and reading Text throws. And the missing Panel throws before any of this runs.

I keep the layout assumption and just guard it. I use a null-conditional on Children, and map a missing collection to index -1. That skips the early return and then fails the new index > 1 check, so nothing is dereferenced. I also add a type check on the element at index - 2 before casting it. A test should cover a non-Panel parent, the control at child index 1 after a "-" Label, and a non-TextBox two slots back. None of these should throw, and the valid TextBox, "-", combo case should still send Tab.